Several forms that list organisational units, permits and services have names that make the code hard to read. The data-access fields are called db_DB_lines_tashakol and db_DB_lines_mojavez, which repeat their type name. In the t_all form the Shown handler is still named vahed_Shown. Several cell-click handlers also copy e.RowIndex into a throwaway local before using it once. I want these names to be short, consistent and matched to the form they belong to, so the forms are easier to read and search. Every form should behave exactly as it does now.

In the t_all form, the class keeps two private data-access fields for DB_lines_tashakol and DB_lines_mojavez, named db_DB_lines_tashakol and db_DB_lines_mojavez. The doubled "DB" prefix adds nothing. The neighbouring fields are already named db_tanzemat and db_vahed, so these two stand out. They are used when the permit combo box is filled via no_mojavez(10) and in get_nomojavez_tashakol. They are also used in each of the four text-box filter handlers, both in the try path that filters by code, name, responsible person's name or national code, and in the catch path that falls back to select_all_tashakol. I am renaming them to db_tashakol and db_mojavez, which fits the existing pattern.

The Shown handler is named vahed_Shown, but this form's Name is "t_all", and the other form in this folder uses tashakol_Shown. The form's Text is still "vahed", which is probably where the old handler name came from. I am leaving the caption alone because users see it. Only the handler method gets renamed, to t_all_Shown. The subscription is made in this same file's initialisation code (this.Shown += new EventHandler(...)). The method and that line have to change together, or the build breaks.

dataGridViewX1_CellClick stores e.RowIndex in a local called rowindex and uses it exactly once, to look up the hidden id_tasakol cell. I am indexing Rows with e.RowIndex directly. The try/catch around the lookup stays as it is. A header click or an empty id cell still throws, and the catch still skips opening the tashakol dialog, so the click behaves the same.

Other forms share the same habits, and I want them consistent in the same pass. The sazeman form declares the same two fields with fully qualified folder_vahed types. The tashakol form declares them too and uses them for Insert_tashakol and aup_tashakol. Those get the same new names. The cell-click handlers in the sazeman, masjed and list_khadamat forms each copy e.RowIndex into a single-use local (el_em, rowindex, currentRowIndex, index), so they get the same inlining. In list_khadamat, the first handler also holds the parsed id in num, which becomes id. The row loop variable thi becomes row. These fields are private to each form, so the renames should stay local to each file. I still need to search the project for any other place that refers to the old field names or to vahed_Shown, such as a partial class or another designer section.

I considered going further, for example introducing a shared helper for the even-row striping that is repeated after every rebind, or tightening the swallowed catches. I am deciding against both here. They would change structure and possibly behaviour, and this pass is meant to be names only, so a reviewer can confirm at a glance that no calls or arguments changed.

Nothing here has automated coverage, so the check is mostly that the solution compiles and a manual pass on each touched form. When t_all opens, the combo box should list the group-10 permits by name_public. Typing in each of the four filter boxes should reload the grid and clear other filter boxes (the code box clears only the name box) without a cascade of reloads, which is what the khali_kardan guard prevents. Clearing the code box should show the full list. Clicking a data row should open the tashakol dialog, and clicking the header row should do nothing. In the tashakol form, saving should insert once and update on the second save. The sazeman, masjed and list_khadamat forms should still open their dialogs or fill their text box from a clicked row.